Several private fields in the image editor control have names that do not match what they hold, which makes the text-search and reconnect code hard to follow. The page where a search began is called a retry count. The page being searched is called the last selected page. The "search in progress" flag is called a first-render flag. The reconnect attempt counter is called a first page index. Comments have to explain each of these. The fields should have names that say what they hold, so the code reads on its own. Behaviour must stay exactly as it is.

In NextTextSeach, retryCount stores the page a text search started from and lastSelectedPage stores the page currently being searched. Each call steps that page forward or back and wraps at either end of the document. When it lands back on the start page, it clears isFirstRender and reports a null result with SearchFinished true through textSearchCompletedHandler. The only thing saying that isFirstRender gates the method as the "search in progress" flag is a comment. In the reconnect path, firstPageIndex is compared with autoReconnectRetries using <= and then incremented, so it is really an attempt counter. None of these names describes its job, and the comments exist mainly to translate them.

The root cause is naming, not logic, so I am renaming rather than restructuring. The new names are searchStartPage, searchPage, isSearching and reconnectAttempts. The code also suggests wrapping the search state in a small object, or folding the forward and backward branches into one helper. I am leaving both alone: either would change the control flow I want to keep identical. A pure rename is easy to review because every read and write maps one-to-one. Once the names carry the meaning, I can shorten the comments that only existed to explain them. The comments that describe real behaviour stay, such as the wrap example and the note on the <= bound.

The rename has to reach every use. That includes the field declarations and the method that starts a search, which sets searchStartPage from currentPage, copies it into searchPage, clears the flag and sends the request. It also includes OnMessageReceived, which clears the flag, sets searchPage to the result page and sets the flag to true only when a match location comes back. ResetState zeroes the reconnect counter and clears the flag. While I am in the declarations, I am also renaming the other fields whose names do not match how they are used. The pointer fields become fitWidth, fitHeight and pageWidth. isBusy becomes isPanning, and the pan points become panOffset and panStartOffset. The four -1 indices become line and word indices. The summary above those indices still talks about zones, pending pages and visible pages, so it probably needs a look.

The edge cases are in the wrap logic, and they must come through unchanged. Going forward past ImagePagesCount - 1 resets to 0 and sets searchFromIndex to false, which skips the step-back on completion. Going backward below 0 wraps to the last page in the same way. If the start page is reached without a wrap, searchPage is stepped back by one in the forward branch and forward by one in the backward branch, leaving it on the last page actually searched. In the forward branch the completion handler receives searchStartPage. The backward branch reports differently according to its comment, and I am not touching that.

For the reconnect path, counting starts from 0 after ResetState and the check is <=. With autoReconnectRetries at 3 that still means four attempts. OpenConnection is still called before reconnecting is reported.

Tests should confirm that behaviour is unchanged. With 5 pages, start page 2 and searchPage 4, forward calls should search pages 0 and 1, and the next call should finish with a null result and SearchFinished true. A similar backward case should wrap from 0 to the last page. After a result with no match, a further NextTextSeach call should do nothing. The reconnect test should count four OpenConnection calls with autoReconnectRetries at 3, and should check that ResetState puts the counter back to zero.